IntersectVariant formats its masked result in two separate branches, one for negative values and one for positive, and keeps a temporary variable just for the negative case. Both branches produce the same hex text, so I want the logic simplified without changing any output.

Today IntersectVariant computes nResult as nResultSrc & ~nResultCmp. When nResult is negative, it copies the value into nVariantTemp and formats it with String.Format("{0:X4}"). When it is positive, it calls nResult.ToString("X4"). For a long, both produce the same two's-complement hex string, so the sign split adds nothing. nVariantTemp exists only to feed that first branch and is otherwise unused. I will merge the two into one nResult != 0 check that uses ToString("X4") and drop nVariantTemp from the declarations. When nResult is zero, strVariantTemp still stays string.Empty, as it does now.

nMaxVriant still parses sixteen F's as hex, which gives -1, so results with the high bit set are a real case and the merged path must cover them. A test should fix the output for a negative result, a positive one, and zero, so each matches today's strings. This fits the other cleanups I'm making in the parser's copy code, but none of them depends on this one.